The button at the top of the update form that opens the install-type filter menu is labelled "Filtrar", but in the code it is still called btnConfig and its click handler is btnConfig_Click. Anyone reading or maintaining the form expects a "config" button to open settings, which is confusing, especially since the form also has a separate FTP configuration button. The button's name, its handler and every reference to it should say what it actually does: filter. The button's look, position, text and behaviour must stay exactly the same.

Right now the form declares a Button field named btnConfig. In InitializeComponent it is placed at (252, 11), sized 81 by 25, given TabIndex 0 and the caption "Filtrar", and its Click event is wired to btnConfig_Click. That handler does one thing: it shows contextMenuStrip1 just below the button. The comment says the menu has one entry per install type and is rebuilt each time the web list loads. So the control is a filter trigger with a name that points at configuration. Next to btnConfigurarFTP, which really does configure something, that misleads anyone scanning the field list or the designer.

The fix is a pure rename to btnFiltrar, matching the caption and the Portuguese names used elsewhere, like btnAtualizar and btnDownload. I rename the handler to btnFiltrar_Click as well, so the designer convention of control name plus event still holds and the wiring reads naturally. Another option is to keep the field and only rename the handler, or to add a comment saying btnConfig is really the filter button. That keeps the confusion and just documents it, so a full rename is better.

Every place that mentions the control has to move together, or the form will not compile. That means the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the Name string, which becomes "btnFiltrar", the event subscription, the Controls.Add call, and the two uses inside the handler, namely the Show target and the Height used for the offset. Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, and the Controls.Add call stays in the same position so z-order does not change. The Name string change matters only if something looks the control up by name, for example Controls.Find or saved layout or localisation settings keyed on "btnConfig". I still need to search the project for the string "btnConfig" to rule that out. Any resource file entries tied to the old name would also need a look, though this form seems to set its properties in code.

One edge case: if the form ever gets reopened in the Visual Studio designer, the designer rewrites its section of the file. The names inside InitializeComponent and the Name property must therefore agree exactly, or the designer may create duplicates. Keeping them identical avoids that.

There is no real logic to test. The check is that the project builds, that the button still shows "Filtrar" in the same place, and that clicking it opens contextMenuStrip1 anchored at its bottom-left corner with the install-type entries. A quick manual run after the web list loads, confirming the menu appears and filtering still changes the list, covers it.